The single-player level status line printed by the debug/console tool shows only crystal counts and timing. It does not say where the crystals are or where the bell is. Because of that, nobody can check from that output where F5 has brought the bell and the crystals. The line should also report each crystal's position and the bell's position.

Right now, in a single-player level, the status line gets every JaulaMonstruo. It prints how many are enabled out of the total, how many rondaSolo.CristalesNecesarios require, and the elapsed time against tiempoParaGanar. None of it is spatial. F5 is supposed to move the bell and all crystals onto the player, and there is now a test asserting exactly that against b.Position and ronda.PosCampana. When that goes wrong, the printed state gives no clue where things actually ended up.

I'll add to the same line instead of printing a separate one, so a single snapshot carries both counts and places. Each crystal's transform.position goes through the existing Posicion formatter, joined with commas, followed by rondaSolo.PosCampana. A level with no crystals would otherwise produce an empty join, so I'll fall back to "ninguno". I'll list every crystal, disabled ones too, to match the total already printed. That needs System.Linq's Select and DefaultIfEmpty, and probably Linq is already imported, since the line uses Count. I should check that PosCampana is accessible on the round controller.